This page's save, update and delete handlers, and its city and country combo loaders, still use the old all-caps names for message types and record status. The shared core now names those members differently, so the page no longer builds with the rest of the project. It should build against the current names and behave exactly as before. The same messages should appear with the same success or error styling, the exception-message fallback should be kept, and the issue-place and country lists should still load every record. Other pages are being moved over in the same way.

Today the update, delete and insert handlers report their outcome through Utilities.SetMessage on lblMessage. On success they pass MessageType.STATUS. In the catch blocks they pass MessageType.ERROR, using the text from Utilities.GetExceptionMessage when it is not null and ex.Message when it is. The two combo-binding routines call GetAll(RecordStatus.ALL) on the city operations object. They then clear dtSetCity and reuse it for the country data set, again with RecordStatus.ALL. All thirteen references use member spellings the core enums probably no longer have, so they are the reason this page fails to compile.

The fix is to point each call at the current member without changing what it means. ERROR maps to Error and ALL maps to All with no question. STATUS needs more thought. The neighbouring pages are split: one already passes MessageType.Success for the same "Record Updated/Deleted/Saved Successfully" texts, and others move from Info to Information. STATUS was only ever used here for success confirmations, so Success is the honest match. I'm not treating this as a chance to change how these messages look. Still, Success and Information may be styled differently, so I need to check what SetMessage does with each and confirm that Success renders the way STATUS did.

I considered two alternatives. One is adding the old all-caps names back as aliases on the enums so that untouched pages keep compiling. That would leave two spellings for every value and hide which pages have been migrated, so I'd rather update the callers. The other is switching to the lblMessage.SetMessage extension form. I'm not doing that, because another page is moving off the extension and onto Utilities.SetMessage. Keeping the static call here makes this page consistent with where the project is heading.

The control flow stays as it is. The imgsuccess and imgerror visibility toggles, the $.hideprogress() script registration, the null check on GetExceptionMessage and the reuse of dtSetCity for countries are all untouched. The empty-table behaviour of the issue-place combo also stays: it gets no "Please Select" entry when there are no city rows. One risk needs a look. If anything stores these enums as integers or compares them by name, for example through ToString in the data layer or in a stored value, the rename could matter beyond compilation. All should keep the same underlying value ALL had, and I'll confirm that in the enum definition. GetAll presumably means "every record regardless of status" here, and the lists must keep including whatever they included before.

This probably isn't the only page affected. I'll search the project for the remaining STATUS, ERROR, ALL and Info member references, and for any lingering uses of the label extension. Then the whole solution can build against the renamed enums, not just this page.

Testing should pin down several things. The page compiles. Each of the three success paths shows its exact message with the success styling it had before. A failing save shows the mapped exception text when GetExceptionMessage returns something and the raw ex.Message when it returns null. Both the city and country combos are populated with the same record set as before the rename, and that check should cover inactive entries if the data includes any.